The Oszczędności tab in the main window lists every entry from the savings collection, and that includes debts. Debts already have their own Długi tab, so they show up twice, and anything that reads the savings currently on display, such as the displayed-savings analysis, counts them as savings too. The Oszczędności tab should list only real savings, the same set that "all savings" means elsewhere in the app. It should also stay current as savings are added, edited or removed, so the tab and the figures taken from it stay correct.

Right now the Oszczędności page is built by handing `Oszczednosci` straight to `utworzTabele`, with the same column pairs as the Długi page except for the amount column's title. That collection probably holds both savings and debts, since they share a type distinguished by `OszczednosAlboDlug`. The Długi page binds to `vDlugi`, which is already filtered. So the grid shows debts alongside savings, and `ZwrocOszczednosciWyswietlane` probably reads what the grid holds, which is why the analysis picks up debts.

The app already has `ZwrocOszczednosciWszystkie`, which means "savings without debts". I want the tab to use that exact definition rather than writing a new filter inline. One option is a view-level filter on the GridView, but then the grid's data source would still contain the debts, and anything reading the source rather than the visible rows would still see them. So I'll bind to a separate `BindingList<vOszczednosc>` seeded from `ZwrocOszczednosciWszystkie()`. I'll subscribe to `Oszczednosci.ListChanged` and rebuild that list on every change by clearing it and using `AddRange` from the Wspolne extensions. The `AddRange` call needs the extensions namespace imported, along with System.ComponentModel and the DAL entities namespace. Rebuilding the whole list is crude, but it is simple and it cannot drift from the source; the lists are small.

There are a few edge cases. The page is created lazily inside the `dodajStrone` factory, so the subscription only exists once the tab has been opened, which is fine. The lambda keeps the list alive for as long as `Oszczednosci` lives, which is probably the window's lifetime. If `Oszczednosci` is ever replaced with a new instance instead of being mutated, the handler would stay attached to the old one, and that still needs a look. `Clear` followed by `AddRange` fires several ListChanged events on the bound list. The grid should cope with that, but selection and focus in the grid may reset after each edit.

A test should add one saving ("Portfel") and one debt ("Pożyczka"), open the window and show the Oszczędności page. It should then assert that `ZwrocOszczednosciWyswietlane` yields only "Portfel". That pins down that debts stay out of the tab and out of the analysis that depends on it. A follow-up test could add an entry after the tab is open and check that it appears.